The badge formatter factory takes a CultureInfo, but the formatter it returns ignores it. Badge descriptions, titles and progress messages come out in whatever culture the shared localisation provider resolves, not the culture the caller asked for. Callers that format badges for a specific user or language need the requested culture to be honoured.

Right now BadgeFormatterImplementationFactory returns a delegate that takes a culture `c` but never uses it. Each call fetches ILocalisationProvider from the service provider and hands that one provider to BadgeDescriptionFormatStrategySelector, BadgeTitleFormatStrategySelector (along with its GoalStreakFormatter) and ProgressMessageFormatStrategySelector. That provider gets its culture from the registered ICultureAccessor, which is probably the ambient or request culture. So the argument passed to the delegate has no effect.

I want to keep the delegate's shape and keep the three selectors sharing one provider. Inside the delegate I'll build a LocalisationProvider from the resolved ILocalisationResourceManager, and give it a small private ICultureAccessor that always returns `c`. I'd rather not change the culture through CultureInfo.CurrentCulture, because that could leak into other work on the same thread. I still need to confirm that LocalisationProvider has a constructor taking a resource manager and an accessor, and that ILocalisationResourceManager is registered. Otherwise GetService returns null and nothing complains until the first lookup. A test should ask for two different cultures and check that each formatter produces that culture's strings, whatever the current culture is.